GetSpeedList takes a list of motion segments but takes its loop count from the current project's motion list, not from the list it is given. A list that is shorter than the project's fails, and a longer one is cut short. The speed curve should be built from exactly the list passed in, so that callers and tests can rely on it.

Right now GetSpeedList loops over MotorProject.CurProject.MotionInfos.Count but indexes into its motionInfos argument. Its doc comment admits this: the argument has to be the same list, or at least as long. If a caller passes a shorter list, the loop probably runs past its end. If a caller passes a longer one, the extra segments are silently dropped. It also ties the helper to the global project, so it can't be used on its own, and that makes it awkward to test next to the new sizing tests that set CurProject themselves.

The fix is simply to loop over motionInfos.Count. I'm not copying the argument into the project or adding a length check, because the function already reads everything else from the argument. The comment should now describe what the function returns, two points per segment in speed mode and a trapezoid otherwise, and drop the warning. An empty list should produce no points. Callers that pass CurProject.MotionInfos behave exactly as before. A test should pass a list whose length differs from the project's and check the point count.